The shared libraries this app builds on are moving their root namespace from Renmerix to Morph. Much of the app's code still refers to the old Renmerix names. That covers the WPF grid and visibility helpers, the clipboard helper, the ImageButton control, and the CSContracts types and utilities. Once the libraries carry the new names, the app will not compile. I want every reference across the app to use the Morph namespaces, with no change in behaviour: controls should lay out, show, hide and copy text exactly as they do now. The point is to keep the app building against the renamed libraries.

This control in App.Controls reaches into the shared libraries through fully qualified names rather than using directives. The constructor calls Renmerix.Wpf.Common.Utils.WpfUtil.AddGridColumns to set up an auto column and a star column, then AddToGrid to place the image and the text block. The image setter calls SetVisibility so the image collapses when there is no source. OnCopyClick goes through Renmerix.Util.ClipboardHelper.Copy. AddButton uses AddGridRows and AddToGrid, and the right-hand button method and AddImageButton use AddToGrid. AddImageButton also declares and returns a Renmerix.Controls.ImageButton. All of these names belong to the old root namespace, so once the libraries expose them under Morph, every one of these lines stops resolving.

The cause is purely the namespace rename. Nothing about the helpers' signatures or semantics is meant to change. So the fix is to swap the Renmerix prefix for Morph and leave the rest of each qualified name and every argument exactly as it is. That means the same grid column and row indices, the same GridLength values, the same margins, and the same ResourceStrings lookup for the styled image button.

I could instead add using directives, or a namespace alias that maps the old name onto the new one. Either would shorten these lines or avoid touching them. But this file consistently spells out full names, and other files in the app already use using directives that just need their prefix swapped. An alias would keep the retired name alive in the source, which defeats the point of the rename. A straight textual replacement keeps each file in its existing style and makes the change easy to review as mechanical.

The one spot that touches a public surface is AddImageButton, whose return type changes from Renmerix.Controls.ImageButton to Morph.Controls.ImageButton. Any caller that names that type explicitly, or that sits in another assembly, has to be updated in the same pass or it will not compile. ControlFactory and ResourceStrings are used unqualified here, so they resolve through something outside this file. They probably need no change, but whatever resolves them still needs a look. I am deliberately not altering any layout or visibility logic while I am in here, so behaviour stays identical.

The same rename has to reach the rest of the app. That includes StringCollectionDialog, with its Morph.CSContracts.StringCollection field and its Edit/GetCollection/SetCollection signatures. It includes the hour/minute picker's use of CollectionUtil.IntList and HelperUtil.IsAmPmTimeDesignatorInUse, and the Python task editor's PythonEnvironmentType, FileSystemUtil and EnableControls calls. It also includes the using directives in ClipboardOperations, including the static import of the Localizer, and in the other control files. XAML files with clr-namespace mappings, project references and any resource keys containing the old name probably need a look too, since the compiler will not always flag those.

For verification, the main check is that the whole solution builds against the renamed libraries and that no reference to Renmerix remains anywhere in the source. Beyond that, a smoke test of this control should confirm three things. The image still collapses when its source is null and reappears when one is set. The copy command still puts the text on the clipboard. Buttons added through AddButton, the right-hand button method and AddImageButton still land in their grid positions. The time picker and the string collection dialog are worth a quick check as well, since they exercise the CSContracts utilities under their new names.